The virtual drives grid setup calls BeginInit and EndInit as if they were plain public methods on the grid. It should use the standard ISupportInitialize contract instead, as the designer-generated code elsewhere does. That way it keeps building and still holds off grid layout until every column is added.

SetUpGridVirtualDrivesColumns brackets the column additions, the AutoGenerateColumns switch and the DataSource assignment with gridEx.BeginInit() and gridEx.EndInit(). DataGridView implements ISupportInitialize explicitly, so these direct calls probably resolve to a helper or extension defined outside the framework. The drawing-columns helper is losing its Softbiz import, and other forms are moving to the interface for both grids and binding sources, so I want this call to stop depending on that helper. The right move is to cast to System.ComponentModel.ISupportInitialize, the same form the designer emits for grid and bindList. Wrapping or subclassing would only add indirection.

The behaviour stays the same. Layout is deferred until EndInit, and as before there is no try/finally, so an exception partway through still leaves the grid initializing. Other call sites that still use the direct form, such as the plot settings selector, need a look. A check should confirm the virtual drives grid builds and shows only the columns added here.